The client-user data access methods are cluttered with local variables that capture the return value of every parameter added to a stored-procedure command, and none of them is ever read. One method also stores an ExecuteNonQuery result it never uses. This noise shows up as unused-variable hints in the IDE and analyzers, hides the few lines that do matter, and makes it harder to see each procedure's parameter list at a glance. I want these methods tidied so only meaningful code remains, with exactly the same parameters, values and database calls as today.

Each method in this class follows the same pattern. It calls OpenDB, calls InitProcCommand with a stored procedure name such as [Common].[prClientUser_Insert] or [Common].[prClientUser_CheckLogin], adds parameters through Command.Parameters.AddWithValue, and then calls ExecuteScalar, ExecuteNonQuery or ExecuteDataSet. Every AddWithValue result is assigned to a SqlParameter local named p_Something, and no later line in these methods uses any of those locals. AddWithValue adds the parameter to the command's collection whether or not its return value is kept, so the locals do nothing. In the method that calls [Common].[prClientUser_UpdatePasswdDt], the ExecuteNonQuery result goes into nResult, which is never read either.

The reason for the clutter is probably a copy-and-paste habit. The same shape appears in the message and member business classes, including an OleDbParameter variant with numbered param1, param2 names, and those classes are getting the same cleanup. I want to keep this file consistent with them, so I apply the same style here: call AddWithValue as a plain statement and drop the assignment.

I considered two other approaches. One is to keep the locals and add something like Direction = ParameterDirection.Output where a name suggests it, for example @OutExternalIp and @OutLocalIp in the login check. That would change behaviour. Those parameters are added as ordinary input values today, and nothing reads them back, so it belongs to a separate change that first checks the procedure definition. The other is to switch to explicitly typed parameters instead of AddWithValue. That also touches how values are sent to SQL Server, and it is outside a cleanup. I limit myself to removing assignments whose targets are unused.

For edge cases, the parameter names, their order and the values passed must stay exactly the same. That includes the mixed casing of @UserId and @UserID between procedures, @ClientUserId, and the clientName argument versus the _ClientName field used in Insert and Update respectively. The ExecuteScalar calls still feed Convert.ToInt32 and Convert.ToBoolean as before, and the surrounding try/catch blocks stay untouched. Because I keep the ExecuteNonQuery call in the password-date method and only drop its unused result, the update still runs. If any of these SqlParameter locals were used elsewhere, the build would fail, so a clean compile confirms it. I also need to check that the SqlParameter type is still referenced in the file, or the using directive may become unnecessary. That is harmless either way, but it is worth a look.

Nothing outside this file has to change for this class. The other business classes are being cleaned in parallel and follow the same rule. Callers of these methods see no difference in signatures or results.

A test should confirm that, for each method, the command sent to the database has the same parameter collection as before: the same names in the same order with the same values. A simple check is to run Insert, Update, CheckLogin, CheckID and the select-by-client methods against a test database or a captured command, and compare parameter names and values. The returned ClientUserID, the boolean results and the DataSets should match what the current code produces for the same inputs.